In the projection service's prewarm path, the local passed as the second argument to PrewarmSpecificMedia is named `delay`, but the comment right above says that argument is a start position. The misleading name invites someone to treat it as a wait time. Rename it so the code says what the value means.

The code picks the cue's StartTimeSeconds when _nextStageCueForPrewarm.IsStandaloneVideoCue is true, and 0 otherwise. It stores that in a local called `delay` and passes it to PrewarmSpecificMedia along with the path and VisualFitMode. The comment above already explains that the second parameter is a start position: a standalone video cue warms at its own start time, and a visual-only cue always starts from 0. So the local's name contradicts both the comment and the value it holds. A reader could easily take it as a delay before warming, for example if they wanted to add a timer around it.

I'll rename the local to `startSeconds`. It states the meaning and the unit, which matches StartTimeSeconds. The conditional, the call and its arguments stay exactly the same, so behaviour doesn't change and no new test is needed. The parameter name inside PrewarmSpecificMedia probably deserves the same check, but I'm only changing this call site for now.